When one file fails to download during a resource update, the updater currently handles it as if it had arrived. The file kept locally from the previous update should stay intact. The other files should still update, and the update should still be reported as finished instead of corrupting data or stalling.

In ResourceUpdater's UpdateFileLoaded callback, the only case that skips writing is a path that falls outside the game folder. Every other case goes to the write branch, which builds the output directory and writes whatever came back. This happens even when the download reported an error or the WWW object is null. The likely result is that the existing good copy is overwritten with empty or garbage content, or the update throws partway. I want a separate branch for failed downloads. When error is not WWWErrorType.None or www is null, it logs the file name and error through CommonFunction.DebugError and writes nothing. I prefer this to aborting the whole run, because one missing file should not block the others. Control still has to fall through to the usual bookkeeping so the run can finish, and I still need to confirm that.

The test publishes A and B and runs one update. It then republishes both with new content, deletes B on the server so its download fails, and updates again. It checks that A has the new content, that B still has the old "b", and that GameManager reports IsFileUpdateFinished.